The ByteBool and WordBool subrange attributes spell their lower and upper bounds as a raw negated literal and a raw positive literal. This form is hard to read and may not be treated as an int by every compiler. The bounds should state clearly that they are the full Int32 range and build reliably.

Both ByteBool and WordBool carry a TInt32Subrange attribute whose first two arguments are written as "- 2147483648" and "2147483647". The positive literal 2147483648 does not fit in an int on its own. Whether the negated form ends up as an int constant depends on the compiler applying the special rule for a minus sign in front of that literal. With a space between the sign and the digits, I suspect some compilers or tools type the expression as long, or reject it outright, when it is passed to an Int32 parameter. Even where it works, it reads as an obscure magic number.

The simplest fix is to use System.Int32.MinValue and System.Int32.MaxValue. These are int constants, so they are valid attribute arguments, keep exactly the same values, and say what they mean. Writing an explicit (int) cast or removing the space would also work, but both are less clear. The enum members themselves stay as they are. A test should check that the attribute on each type reports bounds equal to Int32.MinValue and Int32.MaxValue. Other subrange attributes that use a similar literal probably deserve a look too.